When a second card is added from the song selector under Mono, the focus stays in the selector that has just been disabled. When the focus later leaves its combo, the combo reports a choice, and that choice disables Salva. The user then cannot save the new card. Focus should move to the code box, as it does on the other cards. The UI test should behave the way a real user does.

In frmAnaBrani's AggiungiScheda, the code box gets the preferred prefix and the caret is placed after it, but nothing moves focus there. Under Mono the focus stays on the selector that was just disabled. When the focus does leave, the cmbBrano combo raises a selection, and that probably runs the same path that disables Salva. I will call txtISRC.Focus() at the end of that block, as the other cards' PrimoFocus does. I prefer this to guarding Salva against stray selections, because it also fixes where the user's caret ends up.

The test in ZalsanixTests has to reproduce the sequence a user goes through. After setting the ISRC through the selector, it should focus cmbBrano, because the user would be standing there. After AggiungiScheda it should focus the new card's txtISRC and pump events before it types, so that the combo's leave handling runs before the fields are filled. A test that never moves focus would pass even without the fix.

The Clic helper currently calls PerformClick on any RibbonButton, disabled or not, which a real click would never do. I will have it click only when Enabled is true, still followed by DoEvents. That way a test that reaches Salva while Salva is disabled fails, rather than saving anyway.